The trunking dialog test repeats the same setup twice, once for Cancel and once for OK. The two copies can drift apart when one is edited. The test should cover both answers from a single body: Cancel leaves Try_Cnt at 6, and OK stores the new count of 9. It should do this without weakening what it checks.

Right now the test opens the form with Ui.Start(1) and registers an OnDialog handler for frm_Trunking that sets nud_TCount to 9 and sets DialogResult to Cancel. It then clicks tsp_Trunking and asserts that Mem_ComData.Try_Cnt is still 6. After that it repeats the same steps word for word with OK and asserts 9. The only thing that changes between the two blocks is the dialog answer and the expected count. I want to loop over Cancel and then OK, capture the answer in the handler, and pick 9 or 6 depending on whether the answer is OK.

The order matters. Cancel has to run first so that it sees the starting value of 6. Once OK has run, the count is 9, so a later Cancel could not tell the two apart. The two runs share one form, so each pass builds on the last, just as the two blocks do now. I could split this into a parameterized theory instead, but that would start a fresh form for each case and lose the check that Cancel leaves the value alone when OK follows on the same form. Nothing outside this test needs to change for the loop.